There is no screen test that changes a device's power method or inputs from the dashboard on the mock platform and checks that the change is saved. We want such tests, signed in as the settings user (a Harmony 700), so that these settings flows are covered end to end.

The helpers in DeviceSettingsScreenTests already drive the route a new test needs. Delays(screen, device) picks the Device tab on the dashboard and opens the device's settings link down to its delays. SettingsOption(screen, option, view) shows DeviceSettingsView, clicks an option and moves on to the option's view. Both are private static, so only that class can call them. A new test class that changes power and input settings for the settings user's TV would have to copy the same picks, clicks and view waits, and that copy would drift if the dashboard changes.

So I am making both helpers internal static instead of moving them into a shared base class. They stay next to the tests that first used them, nothing else about them changes, and the new tests in the same assembly can call them. The new tests start from Screen.SignedInOnTheDashboard("settingsuser"), click Finish after the delays, and pass the option and view names. They should check that Back and Cancel leave the saved power type as Toggle, and that a Discrete change with its PowerOn and PowerOff commands is read back from the mock platform's user features.